The GIS tests open applets straight from a bare test host, not from a running site the way real pages are served. Tests should run inside a hosted site, so they use the same page pipeline and can check rendered output and posted events.

Right now the advanced-search test calls TestHost.Open<MainMapApplet>() directly. It sets the search control values, reads the gridSearchResults state and asserts that the keys are exactly "1001" and "1003". New tests need to read Site.Html and send events with Site.Post, and those only make sense inside a running site. So I wrap the body in WebHost.Run and open the applet through Site.Open. I could keep TestHost for this one test, but then the suite would have two ways to open an applet. Other uses of TestHost probably need moving too, which still needs a look.

The control values and assertions stay exactly as they are, so the test still pins the same two assigned keys in that order. One edge case matters. The asserts now run inside a lambda, so WebHost.Run must rethrow their failures. If it swallows them, the test would pass silently.